When a user confirms cancelling while the progress bar is still below its maximum, the paused worker is resumed before the cancel takes effect, so it can briefly keep working after the user said yes. The cancellation should be in place before the worker runs again.

Right now the click handler suspends `workThread`, shows the confirm box inside a try, and resumes the thread in the finally. Only after that does it check whether the answer was Yes and set `this.DialogResult = DialogResult.OK`. That ordering opens a window where the worker is running again but the form has not yet been told to close. The bug is in the order of those steps, not in the pause itself.

I'll move the Yes check and the `DialogResult` assignment inside the try, so they run while the thread is still suspended. The finally still resumes the thread on every path: Yes, No, or an exception from the message box or from setting `DialogResult`. That also removes the separate `answer` local. The ranking form has the same pattern with `wordThread`, `breakAll` and `threadPool.InterruptQueue()`, and gets the same reordering so the flag and interrupt are set before the worker resumes.

A test should check three things. After a Yes, the form's result is OK before the worker resumes. After a No, the worker still resumes and nothing else changes. Whether the worker actually stops once the form closes depends on code elsewhere, which still needs a look.